When I click the colour-settings toolbar button in the statistics chart windows, the options dialog opens on the wrong page. I should see the histogram colours for a histogram and the pie colours for a pie chart. This should work the same in every statistics form.

Today ToolStripButton5_Click in frmFLUPStat checks bGraphType. For a histogram it calls frmOptiuni.TabControl1.SelectTab(3), otherwise SelectTab(4), then shows the dialog modally and rebuilds the charts afterwards. Users land one page past the colour page they want, so the tab order of frmOptiuni probably no longer matches these hard-coded indexes. The histogram colours are now at index 2 and the pie colours at index 3. The fix is to use 2 and 3 and to correct the summary comment that still says 3 and 4.

The same pair of literals is copied into frmFisULStat, frmCProStat, frmPVAStat, frmDConfStat and frmRegDCStat, so all of them need the same change, comments included. Selecting tabs by name or through a shared helper would be sturdier, but the codebase uses numeric indexes everywhere. Keeping to the existing pattern keeps the fix small. Any other caller of SelectTab on frmOptiuni still needs a look. A check should confirm that each form opens the histogram-colour page when bGraphType is True and the pie-colour page otherwise.